Processing an order line crashes with a null reference error when the line has a blank SupplierPartNumber and no ItemID. Such lines should go through without crashing, and the existing rule for filling in a blank SupplierPartNumber should still apply to every other line.

When SupplierPartNumber is blank, the code checks whether ItemID starts with "noncat", case-insensitively. If it does, SupplierPartNumber stays as it is. If not, it takes ItemID. The null-conditional only covers x, not ItemID. So when x exists but ItemID is null, calling ToLower on ItemID throws. The next statement dereferences x.CustomerNotes directly, so x is probably never null here, and the real gap is ItemID.

The smallest fix is to make the ToLower call null-conditional as well. A null ItemID then yields null, the existing ?? false turns that into false, and the ternary picks ItemID. SupplierPartNumber therefore ends up null rather than blank, and I accept that as a fallback to a missing ItemID. I could rewrite the check with a case-insensitive StartsWith, but that is a separate tidy-up. A test should cover four cases. A null ItemID with a blank SupplierPartNumber must not throw. A "NonCat…" ItemID keeps the blank value. A normal ItemID fills the blank. A non-blank SupplierPartNumber is left unchanged.